Tests that open modals, such as the stage detail or the boost purchase modal, have to wait for the modal to appear and then wait again for it to finish opening. The existing lookup can also return a stale or earlier instance. Tests need one reliable way to wait for and get the newly opened modal, so the boost-picking test can drive the real opened instance.

Today the host gives tests `RunUntilShown<T>`, which returns `Find<T>()`, the active component as on screen. Each test then adds its own `Engine.RunUntil(() => x.isOpening)`, and one test reached for the last `StageDetailModal` across all objects by hand. When several instances of a modal type are active, for example one opened earlier plus a fresh one, "the one on screen" is not necessarily the modal just opened.

I'll add a lookup that takes the last active component of the type across `Engine.Objects`, treating it as the most recently opened. I'll also add a wait, constrained to `IModal`, that runs until that newest instance reports `isOpening`. If it times out, the assertion message names the type and joins `Engine.Errors`. The stage and boost tests then switch to it. The boost test gets its nodes from the opened instance, because it now configures the detail prefab before the click. The tests should check that the returned modal really is the open one, and that its booster counts match the goods the user holds.